File listings produced by ReadTop in the IO and FTP utilities cannot describe files larger than 2 GB. Their Length column is typed Int32, and the EQML compiler emits code that unboxes that cell as an int. A directory holding a 3 GB file cannot report its real size, and the pages built on these listings cannot show it. The listings should carry the full file length, and compiled EQML pages should read it without throwing InvalidCastException. Existing pages that show sizes should keep working once they are regenerated.

The compiler turns a reference to a column of a ReadTop result into a C# expression over the DataTable row. It builds `this._<id>.Rows[<rowIndex>]["<column>"]`, or the `.Value.Rows` form for the other variant. It wraps the cell in an unboxing cast: `(int)` in most places, and `(double)(int)` where a double is wanted. The existing comments already say that the cast needs the cell to hold an Int32 and that a long would throw InvalidCastException. Unboxing in C# must name the exact boxed type, so the emitted cast is tied to the column's DataType.

The real limit is in the shared schemas. Both the IO Directory and the Ftp static constructors declare Length as System.Int32, while FileInfo.Length is a long. I am moving both schemas to System.Int64. Once I do, every `(int)` cast the compiler emits against that cell fails at runtime. So the compiler has to change in the same step. A converting call everywhere would also work, but in the places that pass the value on as a number I prefer an exact `(long)` unbox. It matches the new column type, it cannot overflow, and it fails loudly if the column type drifts again. In the double branches I emit `(double)(long)`, because a direct `(double)` cast on a boxed long still throws. The cell has to be unboxed as long first and then widened.

One pair of branches, the readtop one near the middle of the file, is different. The value it emits is probably used where the surrounding generated code expects an int. Emitting a long there could break the compile of the page. In those two places I emit `System.Convert.ToInt32(...)` on the cell. That accepts the boxed Int64, and for a length above int.MaxValue it throws OverflowException instead of silently truncating. I am updating the comment so the next reader knows that limit remains in this path. I am also rewriting the other comments so they say Int64 and describe the Length column, rather than leaving notes about Int32.

Pages that were already compiled contain hand-visible `(int)` casts on `["length"]` and helpers like `GetLength(int)`. Those need regenerating or editing: the cast becomes `(long)` and the helper parameter becomes long. The arithmetic inside `GetLength` works the same on a long. On the FTP side the listing parser still reads the size with `int.Parse`. Storing that int into an Int64 column should be converted by the DataRow setter, but the comment there no longer needs to justify the int by the column type. I am trimming it accordingly.

Edge cases to keep in mind: a zero-length file unboxes fine as long. Directory rows may carry a Length too, and they share the same typed column, so the same casts apply. Any other generated page or user code that casts `["length"]` to int will now throw. Those callers probably need a search across the project.

A test should pin the end-to-end behaviour. It should create a sparse file in a fresh temp folder with its length set to 3L * 1024 * 1024 * 1024, so it takes no real disk space. Then it calls `LordaTor.IOUtility.Directory.ReadTop` on that folder and asserts that `(long)files.Rows[0]["length"]` equals that exact value. That proves both that the column is Int64 and that the value survives past int.MaxValue. The folder should be deleted in a finally block.